Opening the Divide submenu once while holding Ctrl+Shift makes every later Divide toggle skip the A5 save step, even when the modifiers are no longer held. Only the opening where Ctrl+Shift is actually held should skip the save. A plain opening should bring back the normal save behaviour.

Right now the DropDownOpening handler on miToolsDivide sets _divideSkipA5SaveOnToggle to true when Control and Shift are both in Control.ModifierKeys. Nothing in that handler ever sets it back to false. The comment says the flag is also captured on mouse-down, and ToggleDivideMode reads it on click. So if the user opens the submenu with Ctrl+Shift and then closes it without clicking, the true value stays. A later plain opening leaves it as it is. I haven't checked whether ToggleDivideMode clears the flag after reading it. Either way, depending on that for the unclicked case is fragile.

The fix is to assign the flag from the modifier test on every opening instead of only setting it when the test passes. Each opening then starts fresh. The mouse-down capture can still raise the flag afterward, so I should check that its handler fits with this. A test should open the submenu with Ctrl+Shift and close it without clicking, then open it again plainly and toggle. It should confirm the A5 save step runs.